The form's code does not build: in three handlers (the vehicle combo's Validated, the serial-character box's Enter and the serial-number box's Validating), reading Checked on the Save and Cancel items looked up by name in the binding navigator fails. The form must compile again, and these handlers must still do nothing while Save or Cancel is checked.

Each of cboVehicleId_Validated, txtSerialChr_Enter and txtSerialNo_Validating starts with a guard that returns early if the navigator's "btnSave" or "btnCancel" item is checked. The lookup is bindingNavigator.Items[name], and the string indexer on a ToolStrip's item collection returns a ToolStripItem, which has no Checked property. Checked belongs to ToolStripButton, so the compiler rejects all three guards. The fix is to cast the looked-up item to ToolStripButton before reading Checked, keeping the same names and the same "== true" comparisons so the early-return behaviour is unchanged.

The form probably also has btnSave and btnCancel fields I could reference directly, but staying with the by-name lookup keeps the edit minimal and does not assume those fields exist. A direct cast is better than "as" here: if an item is ever not a button, an InvalidCastException is clearer than a silent null. A missing name still gives null and a NullReferenceException, just as it would have before. Other handlers or forms may use the same uncast pattern and still need a look. A test should check that with Save or Cancel checked each handler returns before doing any validation, and that with both unchecked the validation still runs.